The test suite has to patch the Unity prefabs by reflection before some flows will run, because the blank prefabs the tests load lack what the real ones hold. Examples are the level-list item's state sprites, the shop pack item's image and label sprites, the HintDialog's clue rows and the level view's input devices. Every test that reaches those screens repeats the same fix-up. Tests should be able to drive the game through the level list, shop, hints and level lock with no per-test prefab surgery.

In this file, Start sets up the player prefs and calls GameData.Init, and then reaches into three loaded prefabs. It uses a reflective Set helper to put arrays of null sprites into LevelListItem.stateSprites and into ShopPackItem's imageSprites and labelSprites. It also builds HintDialog.items out of parts loaded with Part<T>. Later, the level-list step finds the LevelListItem whose LevelOrder is 1 and invokes its button directly instead of clicking by name. GuideTest, ShopTest and SettingsTest each carry their own copy of this patching. That includes an input device pushed into LevelView.inputDevices.

The real cause is that the blank prefabs the harness serves have serialized arrays that start empty. Every test then has to describe each prefab's insides again, in its own way. Fixing that once, where the prefabs come from, removes all these copies at the same time. The alternative is one shared helper class that does the reflection, but that still ties every test to private field names. I'd rather handle it outside the tests, and I still need to confirm how the other, unseen files do that.

Once the prefabs arrive complete, Start only needs to write the prefs and call Init. Set, Part and the System.Reflection import can all go. The level-list step should become a plain "click 1", which depends on the list item being findable by that name. I need to check that this lookup works. The tests should pin down that each flow still runs with no patching: opening the level list, the shop from the guide, confirming a hint, and entering a level through its lock. After the level-list click, current_level should be 1 and the answer should be "DOG".